The app's screens test element flags against several separate enums (one nested in the FW class, one named FlagsFormatoElemento, one under Constantes), and these can drift apart from the stored values. Every screen should read the same single flag set, so that "always show" and similar checks give consistent answers.

Today the address-validation code in the questionnaire checks whether an element is always shown by masking FlagsFormatoElemento with FormatoElementoNivel.MuestraSiempre from the FW class. Other screens mask the same field with a separate FlagsFormatoElemento enum, for N/A and for moving the scheduled date. So the same property is read through at least two definitions. The flag enum in VELRENIA.Clases already holds the base bits up to CatalogoShow at 0x10000. I am moving the app-level bits there as well, starting at 0x20000: MuestraSiempre, ActualizaFechaProgramacion, SeleccionarVacio, the audio and picture permissions, CatalogoObligatorio and the greater-than checks. That gives one authoritative place for them.

In this file the change is only a swap of the type name, and the mask-not-equal-flag logic stays as it is. Elsewhere, PERMITIR_NA maps to the existing NA bit. ActualizaFechaProgramacion also moves over, and the unused Constantes usings can go. Any other file that still refers to the old enums needs a look. A test should confirm that an element with the MuestraSiempre bit set skips the required-field check, and that one without it still needs all seven address fields.